The chat test file, like several other test files (market view models, shell, chart), puts its using directives inside the namespace block. This differs from the layout we want across the project, where usings sit at the top of the file above the namespace. The directives should move out with no change to what the tests do, so the test sources read the same way and style checks stay quiet.

Today the chat tests open namespace Platform.Tests.Chat and list their System, ChatServer, DradaLix.Platform.Models, Platform.* and Xunit imports, plus the ChatSettings alias for Platform.Wpf.Chat.Properties.Settings, inside it. I want the same list, in the same order, at compilation-unit level, and the namespace block left holding only the test class. The market view model, shell and chart test files get the same move and keep their global:: prefixes, which still work at file level. I am only moving the block, not renaming or re-sorting anything, so the change stays small and easy to review.

The one real risk is name lookup. Inside a namespace, a using can resolve relative to the enclosing namespaces. At file level it resolves only from the global root. Platform.Localization and the other Platform.* names should still bind to the top-level Platform namespace. ChatServer needs a look: if it only resolved as a nested namespace under Platform.Tests, it would stop compiling once it moves out. The ChatSettings alias also has to keep pointing at the same Settings type. No new test is needed. The test project should build and the existing chat tests should pass unchanged.